Unacknowledged outbound messages are treated as overdue far too soon: the wait meant to be 20 minutes, with a warning at 10, is ten times shorter. Building the resend list can also clash with other threads touching pending messages. Both need fixing.

The doc comment on MAX_ACK_WAIT says it is compared against DateTime ticks of 100 ns and that 1.2e10 ticks is 20 minutes. But 20 * 60 * 1000 * 1000L is only 1.2e9 ticks, which is two minutes, so the half-way warning comes after one minute. The comment states the intent, so I fix the value rather than the comment. I multiply by a further 10, which keeps the existing shape of the expression, and the arithmetic already runs in long. A test should pin the constant to TimeSpan.FromMinutes(20).Ticks.

The loop over toRetrieve looks up each DataOutboundMessage, calls resetSentTime and adds it to the resend list, all without holding locker. Other paths probably change the pending-message store under that lock, for example when acks arrive. I take the existing locker around the whole loop instead of switching to a concurrent collection, so this loop follows the same locking as that other code, which still needs a look. The log call stays outside the lock. A test should run acks at the same time as a resend scan and check that nothing throws and no acknowledged message is resent.